In the V13 SP1 alarm events acknowledgement adapter, unregistering events detaches the acknowledgement handler from whatever alarm class the template store holds at teardown. That may not be the object subscribed to at registration. If AlarmClass was replaced in between, the original subscription stays in place, which keeps the adapter alive and lets stale notifications through. Unregistering should always detach from exactly the alarm class that was subscribed to.

Today RegisterEvents attaches AlarmClass_AcknowledgementChanged to AlarmTemplateStore.AlarmClass when it is non-null. UnregisterEvents re-reads AlarmTemplateStore.AlarmClass and removes the handler from that, then calls base.UnregisterEvents. The doc comment already admits the flaw: if AlarmClass was swapped in between, the removal hits the new object, which was never subscribed, so it does nothing. The old object keeps its delegate to the adapter. The root cause is that the adapter keeps no record of what it subscribed to.

I could keep a field holding the old alarm class and unsubscribe from it. But that ties the field to the alarm class type. Instead I capture the instance in a local at registration and store an Action that undoes that exact subscription. UnregisterEvents calls it if set, then clears it. That makes a second unregister a no-op and avoids a double removal. The null check on AlarmClass at registration stays, so with no alarm class no detach action exists and unregister simply falls through to the base. If RegisterEvents could run twice without an unregister between, the first action would be overwritten. That case probably does not arise, but it is worth checking. The doc comment needs rewording to state the new guarantee.

A test should register with one alarm class and replace AlarmClass in the store. After UnregisterEvents, raising AcknowledgementChanged on the original must no longer reach the adapter. It should also check that calling unregister twice is harmless.